The multicast adapter code carries leftover noise: a throwaway nullable temporary used only to set an adapter's index to null, stray empty statements after socket-option calls, and a socket list that is re-allocated for no clear reason. It should read plainly, with no change in behaviour, so future changes are easier to review.

Today, when an address is not yet in `_networkadapters`, the code declares an `int? v`, sets it to null on a separate line, and passes it as `Index`. Writing `Index = null` directly does the same thing. The two `SetSocketOption` branches, the index one and the address-bytes one, each end with a lone `;` that does nothing. In the receive-socket path, after the `ObjectDisposedException` check, `r = new List<Socket>()` is assigned right before the loop over `_networkadapters.Values`. I still need to check that `r` is already created where it is declared. If it were not, dropping this assignment would leave the loop adding to an unassigned or null list. I am choosing small local edits over restructuring the loop, since the aim is readability with no change in behaviour.

This fits with tidy-ups elsewhere, such as renaming the SOOD reader's callback and using `Timeout.Infinite`. A test should pin down that new adapters still get a null `Index`, that the multicast interface is still set by index or by address bytes as before, and that the receive-socket list still holds every non-null `RecvSocket`.